The payroll deduction calculation for worker absences fails in two cases. It breaks when an absence has no end date recorded yet. It also breaks when a worker has the "EFICIENCIA EN EL TRABAJO" perception in their payroll template but not the matching "FALTA EFICIENCIA EN EL TRABAJO" deduction. In both cases the calculation should carry on instead of throwing. Open-ended absences should count for nothing until they are closed, and the efficiency deduction should only be applied when the template actually has it.

The loop over a worker's absences computes `diferencia` with `incidenciaTrabajador.FechaTermino.Value - FechaInicio`. A comment even admits that every selected absence is assumed to have an end date. An absence still open has a null `FechaTermino`, so `.Value` throws and the whole payroll run for that worker fails. I don't want to guess an end date, for example today or the payroll period's end. An open absence has no day count yet, so I skip it with `continue` when `FechaTermino` is null. That means it contributes no sueldo, quinquenio or eficiencia lines until someone closes it.

The efficiency branch only checks that the EFICIENCIA perception exists. It then reads the FALTA EFICIENCIA deduction's Id through `FirstOrDefault()`, which yields null when that deduction isn't in `PlantillaNominaDeducciones`, and dereferencing it blows up. Rather than null-check deep inside the block, I'll make the guarding `if` also require that the FALTA EFICIENCIA deduction exists, and update the comment to say both are checked. The other branches probably look up their deductions the same way and may deserve the same look. Tests should cover three cases. An absence with a null end date is ignored without error. A template with the perception but no matching deduction adds no efficiency fault. A normal template still produces the inclusive day count, where the 3rd to the 5th gives 3 days.